When someone sends a chat message, the hub pushes the message to the other members (or to the context group) carrying the same IsMe flag the sender gets back. Recipients therefore see another person's message marked as their own. The sender's reply should still say IsMe, but every copy pushed to other people should show the message as not theirs.

Right now the hub's send method calls messageCommand.SaveMessageAsync. It then passes the same result.Message object to SendMessageToGroupAsync for context conversations and to SendMessageToUsersAsync for the others. It also returns that result to the caller. The DTO is built for the sender, so IsMe is true, and that flag reaches everyone. I can't just set IsMe to false on result.Message. It is the same instance that goes back to the caller in the return value, so the sender would lose the flag. I need a separate copy for the push. Round-tripping the message through System.Text.Json gives a deep copy without writing a clone method on ChatMessageDto. I then set IsMe to false on the copy and use it in both branches.

The context snapshot is still sent as it is, and conversationId is still read from the original. One thing needs a check: Message is typed loosely and cast to ChatMessageDto in the non-context branch, so the copy deserializes as ChatMessageDto in both branches. Serialization attributes on the DTO could drop fields in the copy, which is also worth a look. A test should check that the caller's result keeps IsMe true while the pushed message arrives with IsMe false, in both the context and member-based paths.